When a user cancels a settings comparison, DeviceSettingsMatch still returns a true/false result as if the comparison had finished. A cancelled run gives no real answer, so callers are misled. It should fail instead, reporting that the user cancelled.

DeviceSettingsMatch blocks until the asynchronous comparison ends. It throws only when asyncCompare is null or has recorded an Exception. Otherwise it returns asyncCompare.SettingsMatch. A cancel from the user probably stops the comparison without setting an exception, so the method returns whatever SettingsMatch holds at that moment, and callers can take that as a real verdict. Before that return, I will check _userCancelled and throw an OperationCanceledException that carries ErrorStatus. That keeps the cancellation message the session already records, and callers can catch it as the standard cancellation type rather than a custom one. The existing exception path stays first, so real failures are still reported as they are today. I will also extend the summary to say that a cancelled comparison throws.

The test should save a Pump settings file and hold the queue. It then starts DeviceSettingsMatch on another thread, cancels, and releases the queue. It asserts that the caller returns within 30 seconds and that the exception message is "User cancelled.", so the call neither hangs nor returns a bool.